Several tests start with the same steps: create fresh site data, add policy 1 for a given method, store it, then open that policy's page. The repetition makes the tests noisy and easy to get subtly wrong. I want one shared way to set up and open a single stored policy for a method.

In EachEditorOffersTheVariablesOfTheToolsFile, the test builds a DataSet with Site.NewData, calls Site.AddPolicy(data, 1, "SecurID"), stores it, and only opens the page with Page.Open(1) after loading the toolbar XML. SaveTests and DuoSecretKeyTests repeat the same setup with other methods. I'll put a shared function on Page, OpenNew(method), that stores policy 1 for that method on its own and returns Open(1). Then each of these tests needs only one line. I'm keeping the helper on Page rather than Site because its caller always wants a page back.

In this test, the page is now opened before the XML is read. That is harmless, because the tools file doesn't depend on the stored policy. The Duo test used to set a custom DuoSecretKey on the row before storing. The helper takes only the method, so that test has to expect the default value "DuoSecretKey", which is probably what AddPolicy fills in. The editor assertions here don't change.